Desktop QuickBooks has no single call that posts a repair order's invoice the way QuickBooks Online does. A repair order (or, under the one-entry-a-day A/R setting, a day's orders) should go to desktop QuickBooks as one invoice, and the caller should get a plain success or failure. When QuickBooks rejects the invoice because it does not know the customer, the customer should be exported and the invoice sent once more, as the online path already does. Today a missing customer just fails the invoice. The file also carries Intuit using directives it no longer needs, and those should go.

Right now `MakeQBRODetObject` fills an `IInvoiceAdd` from a `cRO.ROList`, and its `DailyDetail` flag picks per-order or per-day detail. Nothing here wraps it for desktop, though. Nothing appends the invoice to `requestMsgSet`, runs `DoRequests` on the `QBSessionManager`, or checks the first response. By its description, `CreateRODetailOnline` already exports an unknown customer and resends. The desktop side has no equivalent, so a customer QuickBooks has never seen makes the invoice fail.

I'll add a desktop counterpart that takes the session manager by ref, the export settings and the `OleDbConnection`. It sets `DailyDetail` when `ARType` equals `cGlobalData.arType.AR`, and it returns true only when the response's `StatusCode` is 0. `responseMsgSet` stays set, so the caller can read the error text. The trigger for the retry is the status message containing "invalid reference to QuickBooks Customer". In that case I call `pub.cAcctExport.ExportCustomers` for DesktopDependent with a one-element array holding `roList.cust`, and I write the returned customer back onto `roList`. Then I call `ResetQBMsgSetDesktop` and loop. The caller resets the message set before the first attempt, but the retry has to reset it itself, or the second request would hold two invoices. A `custExported` flag limits the retry to one. If the export fails or the second send is rejected for the same reason, the method returns false instead of looping forever. Any exception goes through `pub.sr.TrapError` and returns false.

I'm using a bounded loop, not recursion, because it keeps the one-retry rule in a single local flag. The `LinqExtender`, `QueryFilter` and `Exception` usings look unused, and I'll drop them. I should still check that the build still compiles after dropping them. Tests should check four things: a response with status 0 returns true, a missing customer triggers exactly one export and one resend, a second rejection returns false, and AR mode passes daily detail through.